On the restock slip, entering a barcode whose ERP item belongs to a different supplier correctly shows the " 廠商碼不同" error. After that, however, the form does not recover cleanly. Cancelling and starting another line does not work as it should, so the clerk cannot go on with the slip. The mismatch should be a recoverable input error: show the message, then let the user carry on with the same slip and print it.

In restock, the supplier check compares the pt1 item's compno with the slip's supplier. On a mismatch it refocuses giftno, closes MISGiftRs and MISConn, shows the message and exits the Sub. It never closes Conn, which is open at that point. Any later handler that opens Conn again will probably fail because the connection is already open, so the form is stuck after the first mismatch. The narrow fix is to close Conn on that early-exit path, next to the other closes and before the MsgBox. The connection should not stay open while the modal dialog waits. I could instead guard every Conn.Open with a State check, but that spreads through the form and hides the real leak. Other early exits in the same handler may have the same gap and still need a look.

The restock test should cover this directly. It adds a second pt1 row under a different supplier, XX, alongside the existing RS item, and runs the normal receive flow. It then clicks Button6 and enters that item's barcode, and asserts the dialog text was seen. Next it clicks Button8, then Button6 again, and asserts that GroupBox4 is enabled. That shows the form can still move forward after the error. Finally it clicks Button5 and checks that the printout still contains RS000001, so the mismatch leaves the saved slip unchanged.